When I drag to aim and then hold my finger still, the view keeps turning. It repeats the last drag delta every frame until the next drag event arrives. Aiming should follow the finger and stop when the finger stops, so that players can hold a steady aim before they fire.

In UI_GameOperating_ButtonUI, the per-frame update checks isDrag and then calls RotateView(rotateSpeed) on the ShootingPlayerController singleton. rotateSpeed holds the last drag delta, and nothing clears it after use. So a single OnDrag keeps rotating the view every frame until the drag ends or a new delta replaces it. The fix is to set rotateSpeed to zero right after it is applied. Each delta then turns the view exactly once. I prefer this to clearing the value in OnEndDrag, because that would still let the view drift while the finger rests mid-drag. It also beats rotating directly inside OnDrag, which would move the rotation out of the frame loop. The stale comment describing the old behaviour also needs rewriting.

The play test currently ends the drag before it reads the ring, so it never covers a finger that is resting. I want it to drag with a larger delta (100 instead of 10), then read the ring and check it falls between 1 and 9. It should then run 20 more frames with the drag still active and assert that the ring has not changed. Only after that should it end the drag and fire.